When the server stamps a train's previous section, it names the controller for a different state than the client does. The name should appear when the section locks or when control is only requested, so players see the same wording whichever side produced the record.

The server fills PreviousSectionControllerName with TakeoverRules.Controller(held.TakeoverMode) when `locks` is true or when the controller is SectionController.Released, and with an empty string otherwise. The client is being moved to the Requested state for its matching test: SectionRules.Locks(holder) or holder == SectionController.Requested. Other section, zone and cab values are being renamed in the same sweep. If the server keeps testing Released, the two records disagree. A train whose control was only requested would lose its controller name on the server copy. A released one would keep a name it should not show.

I could translate between the old and new states on one side. But that leaves two meanings in play, so I'm aligning the server condition with the client. Once this is done, a Released controller that does not lock gets an empty name. I still need to check the SectionController enum and any remaining uses of Released so they agree with this. A test should cover three cases: a locking controller gets the name; Requested without a lock gets the name; Released without a lock gets an empty string.